Several tag helpers fail in ordinary use. The dropdown can finish before its child items are rendered, so the menu may come out incomplete. The slider throws when its bound value is null, and for a dotted property name such as Filter.Range it writes an id with a dot, which the jQuery selector in its script does not match. The tab control throws when its bound value is null. These should all render properly: a null slider keeps its default from/to, a null tab selection marks no tab active, and dotted names get usable ids.

The dropdown helper overrides Process as async void. The framework calls it and moves on without waiting, so anything it awaits, such as child content, can finish after the output has already been used. The fix belongs in the helper, which becomes an awaited ProcessAsync override returning Task. I want a test that fails for the old shape without depending on timing. A TagHelperOutput whose child content comes from a TaskCompletionSource does that: ProcessAsync must not be complete until I set the result, and must finish after I do. A blocking call on the child content would hang before the first assert, so awaiting it is the correct approach.

The slider and tab control both call For.Model.ToString() directly, so a null model throws. The slider only uses the model when it contains a semicolon, so with null it should skip that and keep From and To. I'll assert that the script still holds from '10' and to '100' when the model is null. The slider also writes For.Name as the id. "Filter.Range" becomes a selector that jQuery reads as id plus class, so the script never finds the input. Generating the id with TagBuilder.GenerateId, using "_" for invalid characters, gives Filter_Range. The script then has to read the id back from the builder's attributes and not use For.Name again. The test checks the id, the unchanged name and the selector.

For tabs, the hidden input's value must tolerate null, and the active check should cast to int? so a null model matches no index. The test reuses the items dictionary after clearing it, renders a tab control bound to null, and asserts that the child has no "active" and that the hidden input carries an empty value. To build that ModelExpression, the test's For helper must not call GetType on null; it falls back to typeof(object).

Other fixes ride along in the same pass: the group div closes in PostContent, the dropdown's active item gets a class and not a bare attribute, the pager suppresses its output when hidden, and a stray closing button tag goes from the table sort title. The dropdown's existing test needs its expected markup updated for the class.